Many source files in the front end carry using directives for namespaces they no longer use, such as Setup, DisclosedQuantity, MiddleOfficeSellSide, Agency and NSE.Online request/response types. Clean these out so each file lists only real dependencies and stays readable and easier to maintain.

This file opens with a long block of usings, and several of them point at namespaces the code no longer touches: CommonFrontEnd.Model.Setup, the DisclosedQuantity model and view model, MiddleOfficeSellSide, AlertsModel, ConfigModelOnline, Agency, the NSE.Online.Request/Response namespaces for Institution and Agency, and the MiddleOfficeClass alias for MiddleOfficeSellSideViewModel. They probably remain from code that has since moved or been deleted. They hide the file's real dependencies and tie it to unrelated areas, and the same clutter turns up in other Institution, Order, Auction and Touchline files, so I am cleaning them in one sweep.

I will remove only what the compiler confirms is unused. The MiddleOfficeClass alias needs a search first, since an alias can be used without the namespace name appearing anywhere. System.Windows, Institution, SharedMemories, View.Order and View.Institution stay. Extension methods and XAML-bound types can keep a namespace needed without any visible reference, so each removal has to build. There is no behaviour to pin with a test; a clean build and an unchanged smoke run of the institution screens are enough.